Tests that need a scene entered with state set up first, such as the lobby's login statics or the table's connected, logged-in user, start on a dummy "-" scene and then load the real one by hand. Each test also has to stop the old server itself before restarting. Test setup should handle both: load a scene with prior state already in place, and restart cleanly without that per-test boilerplate.

Today Harness.Start resets the Engine, restores the recorded statics, brings up the server and registers scenes, then loads the scene straight away. So anything the scene expects at load time has to come later. LobbyTests and TableTests work around this by passing "-" and calling Engine.LoadScene themselves. Each caller also has to remember Server.Stop. EffectsTests does it inline. TableTests adds a manual Disconnect and waits on SFS.connectedToServer before starting.

I'll give Start an optional Action that runs after Scenes.RegisterAll and just before Engine.LoadScene. It will also stop any previous Server first, null-safe for the first call. I run the callback after the statics are restored so the resets don't wipe what it sets. It must still run after the server is up, because TableTests connects and logs in from it. The explicit disconnect in TableTests goes away and relies on Engine.Reset dropping the listeners first, which probably still needs a check. Tests should confirm repeated Enter calls come up fresh.